The update endpoint for Amazon S3-compatible storage servers builds its validator with a flag named after the operation ("patch"), not after the rule it relaxes. A patch may omit the secret access key because the stored one is kept. The code and its comment should say that plainly.

Right now the update handler merges the request into the stored storage server, keeping the stored secret access key when none is sent. It then validates the merged model with AmazonS3CompatibleStorageServerValidator built with isPatchOperation: true. The validator's constructor is probably now keyed on whether the secret access key is required, so this call has to pass isSecretAccessKeyRequired: false instead. I still need to check the validator itself to confirm this. Naming the exact rule is better than a general patch switch. A general switch hides which checks it loosens and invites other rules to hang off it later. I'll also extend the comment so the next reader sees why the key may be missing.

Other callers, the create endpoint most likely, must now pass true or rely on a default that requires the key; I need to check them. One edge case also needs a look: if a stored server somehow has an empty key, this path would now let it through. A test should check three things. A patch without a secret access key validates and keeps the stored key. A patch with a bad value in another field is still rejected. A create without the key still fails.